The N-series and BD-series camera video options each declare the same set of plain stream settings: key interval, bitrate, quality, the OSD flags, title, protocol and so on. The two copies can drift apart. These settings should be defined once for every series, and their values must still carry over when options are copied or cloned.

In the N-series options class, ResolutionRotation (always false), KeyInterval, Bitrate, Quality, BitflowType, the Date/Time/Week/Title/Bitrate OSD bytes, Title (defaulting to "") and the Protocol and YTAddr bytes are plain auto-properties. Nothing maps them onto StreamInfo or imageOptions; they only hold what is set. The BD-series class repeats them exactly. The shared StreamInfoOptions base is the natural home for them. It is abstract and serializable, and it already documents the StreamInfo-backed values. The N-series class probably derives from it, and that needs confirming. So I drop these members from both series and declare them once in the base.

The risk is any copy done by reflection. Auto-property backing fields become private to the base, so GetFields on the derived type no longer returns them. BD-series copying has to walk both types with DeclaredOnly. I still need to check how N-series copies or clones, and fix it the same way if it reflects over fields. A test should copy and clone N-series options with non-default Bitrate, Title and OSD values and check that they all survive. It should also check that Title still defaults to "" and ResolutionRotation stays false.